Two failures are currently invisible to callers. When the local file copy fails, the error is silently dropped. When a folder listing call to the server fails, an empty list comes back, which looks the same as an empty folder. Callers need to see both failures so they can react correctly.

Right now the File.Copy of localFileName to targetFName sits in a try with an empty catch. Any IO failure vanishes, and the caller assumes the file is queued even though the ref name may already have been changed. In the listing method, when webApiRet reports failure, the code reads ErrorStr into a local, does nothing with it, and returns Rtn as an empty list. Both are swallowed errors. I'll rethrow in the copy catch rather than delete the try. That keeps the structure in place and preserves the original exception and stack. For the listing failure I'll throw InvalidOperationException carrying ErrorStr, so the server text reaches the caller.

One edge case remains: the ref name may already be changed when the copy throws. I'm not rolling that back. I'll just state in the comment that the name may already have been changed. Callers of both methods probably assume no exceptions, so they still need a look. Tests should pin down two things. A failing copy must propagate its exception. A failed web API result must throw with the server's error text, while a genuinely empty folder still returns an empty list.